On multi-channel devices, linearisation settings can only be edited as one shared block. They cannot be changed for one channel. A change made for one channel needs to reach that channel's linearisation section, and reading it back for that channel should show the new value. Otherwise per-channel calibration cannot be configured.

Right now UpdateLinearisation takes only the settings and an error out-parameter. It always writes into "Linearisation__h_", and on a multi-channel device that is the wrong object. GetLinearisationDataAsString also copies only that single key from _root, and its null check is on _linearisationData rather than on _root. I plan to add an optional ElectronicsChannel parameter that defaults to Single, so existing callers keep compiling. The API wrapper will pass it through. When IsMultiChannel() is true, the target becomes "Linearisation__h_ch" + the channel number + "_". I will also write the settings into _linearisationData under that key, so later reads see them. In GetLinearisationDataAsString I will copy every section whose key starts with "Linearisation__h_" and return early when _root is null.

The test belongs in the existing channel-edit test. It sets numberOfCalibrationPoints to 30.0 on Channel2. Then it checks that GetLinearisationTables for Channel2 returns 30.0 and that GetJsonElementByPropertyName gives "30" for Channel2. This covers both the cached table and the underlying JSON.